In the game-finish panel's next-level lookup, the loop variable is named QuestData, the same as its type. That makes "QuestData.TrueQuestNum" and similar lines hard to read at a glance. The variable should get a clear name that matches the naming used for the same lookups elsewhere. Behaviour must stay exactly the same.

The lookup loop in QuestData_GameFinishPanel walks QuestData_Calculator.Instance.AllQuestData. It stops at the first entry whose TrueQuestNum equals CurrentQuestNum. If that entry is locked, or its MapMode differs from the current SelectQuestData's MapMode, it breaks and NextQuestOpen stays false. Otherwise it sets NextQuestOpen and makes that entry the new SelectQuestData. The loop variable is called QuestData, which shadows the type name. A reader then has to work out whether "QuestData.Locked" means the instance or something static. Names in this area are inconsistent too (Temp, Judge, QuestData), so I'm giving each loop a descriptive name: Quest for quest entries, Score or PreviousScore for score entries.

This is a pure rename, so the condition, both breaks and the assignment stay as they are. The sibling panels (Tip, Like), ChangePlayMode and Icon get the same treatment so the pattern reads the same everywhere. Nothing new needs testing. Existing next-level behaviour (a locked level or a different map mode sends the player back to the map) should pass unchanged, and a compile check confirms every reference was renamed.